The database administration tests leave some behaviour unchecked. No test confirms the names of the system VBA and settings files in a freshly opened demo database. No test confirms that clearing a field's option query to an empty string and saving makes the value read back as null after reopening. These should be pinned down so that regressions in save and reload are caught.

The system-files test writes data to the VBA, actionpads and settings files. It never checks what those files are called when the demo copy first opens. The attribute-persistence test sets an optionquery on the company table's "type" field and confirms "city = 'lund'" survives a reopen. It does not cover clearing that value. I want the expected names "VBA 10.0" and "Settings" asserted up front through GetAttribute("name"), before any writes happen.

For clearing, I reopen the database again with DemoCopy.Reopen and set the optionquery to "". Then I save, reopen once more and assert the value is null. That pins down that an empty string is stored as absent, not as an empty value. If the save path currently keeps "", this test exposes it and the attribute write probably needs to be normalised. I still need to look at how the attribute is stored. In the related access-policy test I also assert that AppliedTo lists the tables "company" and "person" in that order.